When production scheduling data is generated, a part whose qualified quantity already covers the required quantity comes out wrong. This happens both in the stock-ratio path and in the actual-quantity path. The remaining quantity goes negative, and the batch-splitting logic runs on it anyway, giving meaningless or broken schedule rows. Such parts should simply produce no generated scheduling data.

The relation walk over associated schedulings also has gaps. It should pick up the associated plans of the found schedulings. It should not fail when the contract list is missing, and it should not match masterbatch schedulings on blank contract numbers or contract line numbers.

In both generation lambdas, qty is the needed quantity minus QualifiedQty. In one path the needed quantity is NeedQty scaled by StockRatio/100, and in the other it is ActualQuantity. The code then goes straight to splitting by BreakingCapacity. Nothing guards the case where QualifiedQty exceeds the need. A negative qty then flows into the split arithmetic and yields negative or nonsensical batches. The fix is to check qty < 0 right after computing it, set p.GenerateData to an empty list, and return from the lambda. I use an empty list rather than null so callers that iterate GenerateData keep working. I'm leaving qty == 0 to the existing logic, since the condition is strictly less than zero. Whether zero already produces nothing there probably deserves a quick check.

In the relation-gathering method, when scheduling is non-empty, only the ids are collected. The matching AssociatedPlan rows, where AssociatedId is in schedulingIds, are never added to associatedPlans. I'll query them and append them there.

In GetDataByRelation, contractNos.Contains would throw if contractNos is null, so the filter needs a null guard. The masterbatch lookup compares ContractNo and ContractLineNo directly. When the item has empty values, it can match unrelated masterbatch schedulings that also have blank fields, and that pulls in the wrong records. I'll only follow schKdk when both of the item's fields are non-empty.

Tests should pin down a few things. A part whose QualifiedQty exceeds its need gets an empty GenerateData in both paths. Associated plans for found schedulings are returned. A null contractNos does not throw. An item with a blank contract number or line number does not pull in masterbatch records.